The RT2012 preprocessing code still refers to COMETH types through the engine's old nested namespaces. Examples are COMETH.Moteur.COMETH_Objet and the COMETH.Data.Entree.* sub-namespaces for groups, lineaires, masks, emitters and lighting. The COMETH engine now exposes these types from its root namespace, so Prepro_RT_Service needs to compile against that layout again.

Today this part of Prepro_RT_Service derives from COMETH.Moteur.COMETH_Objet. It imports a long list of COMETH.Data.Entree sub-namespaces: Bat.Data_Groupe, Bat.Data_Lineaire, Ein.Data_Apport_Interne, Ecl.Data_Eclairage, Eex, Eex.Data_Masque, Eex.Data_Saison, Emi.Data_Emetteur, Emi.Data_Emetteur_ECS, Ven.Data_Aeration and Emi. These imports resolve types like COMETH_Data_Groupe. The COMETH engine has moved these types into the root COMETH namespace, so both the base class name and the imports are stale. The class is partial, so every part that names a base must name the same one. I switch it to COMETH.COMETH_Objet here and in the other partial files (eclairage, photovoltaique, inertie/paroi). A conflicting base declaration would break the build.

Rather than fully qualifying each type the way the PV file does, I drop the sub-namespace usings and add a single using COMETH. The method bodies then stay untouched. I keep COMETH.Data.Entree.Bat because it probably still holds something this file uses. That needs a look, along with whether any RT2012 type name now clashes with a name under the root COMETH namespace. The other files need the same cleanup, including the E_Usage→RT_Usage and E_Mode_Calcul_RT→E_Mode_de_calcul renames in the groupe converter. The check is a full build of RT2012 against the new COMETH assembly, plus the existing conversion tests with unchanged outputs.